The MSSQL view-model resource accessors still expose display strings for data object types (Table, View), field types (Computed, Identity, Regular) and relation action types (Cascade, NoAction, SetDefault, SetNull). Nothing in that layer should need them anymore. Keeping dead localization entries invites drift between resources and code, so the MSSQL strings class should keep only the entries still in use.

The strongly typed resource class for the MSSQL view models has one static property per string, each calling ResourceManager.GetString with nameof. Among them are the DataObjectType_*, FieldType_* and RelationActionType_* entries. They look like enum display names. My working assumption, which I still need to confirm, is that labels for those enums are supplied elsewhere now, so these accessors are leftovers. Similar cleanup is happening nearby. The contracts strings drop RelationType_OneToMany and RelationType_OneToOne. The ToString overrides that returned Name, and Model?.ToString() on the database item view model, are going away too. So display text for these objects probably no longer flows through these paths.

I'm deleting the accessors outright rather than marking them obsolete. They are public, but they're generated-style wrappers over a resx, and keeping dead wrappers only hides drift. Before deleting, I'll search the solution for each property name, including XAML bindings and string-based lookups, because a reflection or literal-string GetString use wouldn't fail at compile time. The matching entries in the .resx files, including any localized satellites, should probably be removed as well, so there are no orphaned keys. A build is the main check. Beyond that, a test that enum values still render their expected labels in the property grid would catch a missed consumer.